Actors that move toward a goal drift. A horizontal move also nudges them one unit vertically, a vertical move nudges them one unit sideways, and each actor's path replay starts on the wrong step, writing into the player's state instead of its own. Moves should be straight and paths should begin at the first step.

In the direction switch, the branch that sets ActionState to 1 and VelocityX to -Tolerance also sets VelocityY to 1. The vertical branch sets VelocityY to Tolerance and then VelocityX to 1. So every axis-aligned move carries a one-unit sideways component that adds up over frames and pushes the actor off its tile. The perpendicular axis should be 0 in both cases. I only zero the stray component and leave Tolerance on the moving axis alone.

In the pathing routine, after FindPath fills this actor's InputSequence, the code sets GameScreen.Player.InputIndex to 1. That resets the wrong object and skips entry 0 of the new path. I set this actor's own InputIndex to 0 instead. The fallback that puts the actor straight on the goal when the path is null or longer than 20 stays as it is. A test should check that a horizontal step leaves PositionY unchanged. It should also check that a fresh path starts at index 0 and leaves the player's InputIndex untouched.